The "Send Debug Info" window doesn't get useful information to the developers. Today the user's comment goes out as a generic status report of the machine, with no program log attached, so reports are hard to act on. What's wanted is for the comment and the program's log file (dravotia.log in the home folder) to reach the developers by mail, along with who sent it.

Right now bgwSendDebugInfo_DoWork takes the login id, or 0 when pbmUserObj is null. It passes that with the comment and the count of totalPicsUploaded to pbmActivity.sendStatusToServer under the label "Debug Info". That is a status ping. It carries no log, and nothing in it identifies the user in a form a developer can reply to. I want this to be a mail instead, sent through the existing MainWindowController.sendMail. That helper is already there for outgoing mail, so I'd rather reuse it than extend the status-server call.

The subject should name the user by pbmLoginEmail, or "not signed in" when there is no user object. The body is the comment followed by the contents of dravotia.log from the Personal folder, or "(no log)" if the file doesn't exist. I'm passing true as the last argument to sendMail, which I take to mean an HTML body. For that reason I HTML-encode both the comment and the log, and I turn the log's newlines into line breaks so its layout survives. The existing try/catch into utilityFn.errorLogging stays in place, so an unreadable or locked log is only logged. A large log goes out whole, and that may need a look later. The class summary also has to be rewritten to describe the mail. A test should cover three things: the missing-log fallback, the signed-out subject, and that markup characters in the comment come out encoded.